Binding a chart to a data reader or a DataTable/DataView fails as soon as any cell holds a database null. The bind throws partway through. Rows read before the null are already stored and the rest are never loaded. Real data often has missing readings, so users have to clean their queries before binding.

A null cell should instead be stored as the chart's null data value for that axis: the X null value for X columns and the regular null value for Y columns. The rest of the data should then bind normally, and nulls should show as gaps.

Every binding path in this class reads each cell the same way: it calls record.GetValue or dataRowView.Row.ItemArray.GetValue and passes the result straight to Convert.ToDouble or Convert.ToSingle. Which one it calls depends on UsingXDataii or UsingYDataii. In the paths that carry both X and Y, columns below Owner.m_nSubsets go to X or Xii. The remaining columns go to Y or Yii, at an offset of m_nSubsets. The Y-only paths write by the raw field or column index. Convert cannot turn DBNull into a number, so one null cell throws out of the loop. By then earlier points are already in the arrays, and the existing comment admits this.

The fix belongs at the point of conversion. Before converting, I check whether the cell is null. If it is, I substitute NullDataValueX for X columns and NullDataValue for Y columns, and let Convert handle the rest exactly as it does now. For reader sources I use record.IsDBNull(nField2), which is the reader's own null test. For DataRowView sources I use Row.IsNull(nColumn2). Passing the substitute through Convert keeps a single expression per line and handles both the Single and double arrays the same way. NullDataValue and NullDataValueX are probably numeric properties, so boxing them through the conditional and converting is harmless. Narrowing to Single in the non-ii arrays is the same narrowing that real values already get.

Other options suggest themselves, but each is worse. I could skip the row, but points are indexed by nPoint or nRow2 across all subsets at once, so dropping a row would misalign subsets. I could store zero, but zero is a legitimate reading and would plot as a real point. I could catch the exception and carry on, but that would also swallow genuinely bad text without marking it as missing. The chart already has a notion of a null data value per axis, so mapping database nulls onto it makes them render the way users already expect missing points to render.

Some behaviour stays as it is. Text that is not numeric still reaches Convert and still throws with earlier rows stored. I am not changing how rows are counted, how the arrays are sized, or the repeated ItemArray access. The comment beside the reader path needs rewording so it no longer lists DBNull as a cause of the throw. The X/Y split must use the correct null value: a null in an X column has to become NullDataValueX, not NullDataValue.

The same pattern is repeated in the sibling binding classes. They cover X/Y binds driven by m_nSubsets, Y-only binds that offset by one column, and the drowView.GetValue and drowView.Row.ItemArray variants. Each needs the identical treatment so that no path keeps the old throwing behaviour. Their explanatory comments about clearing the arrays before a throw need the same update. I still need to check any remaining binding entry points for Convert calls on raw cell values.

A test should bind a DataTable containing a DBNull in an X column and in a Y column. It should cover both the Single arrays and the double (ii) arrays. It should assert that those slots hold NullDataValueX and NullDataValue respectively, and that every other row is bound with its real value. The same check should run through a data reader source. A second case should confirm that a non-numeric string still raises, so the test documents the current scope of the fix rather than hiding it.